The material getter on SpecificationTable uses placeholder local names such as num, result and result2. These hide what each value means: the stored material id, the shared Any material, and a material found in the database. The getter should read clearly, and its behaviour must not change.

The getter reads mMaterialId into a local. If the id is negative, it returns Autodesk.Fabrication.DB.Material.Any. Otherwise it calls Database.LocateMaterial with that id. Each path calls GC.KeepAlive(this) before it returns. The only problem is naming. Locals called num, result and result2 make the reader trace the flow to see which is the id and which is a material. The nearby specification classes are getting the same cleanup, with names like initOk, tableIndex and nativeGaugeId, so this getter should match them.

I am renaming the locals to materialId, anyMaterial and material. I am not inlining the returns. Each path needs GC.KeepAlive(this) between getting the value and returning it, so a local has to hold the value. The negative check, the lookup and the KeepAlive calls all stay as they are. Existing tests should pin down the behaviour: a negative id returns Material.Any, and a non-negative id returns whatever LocateMaterial returns.